Tower ownership colors on the hex map are wrong. Occupied hexes should show as ally or enemy based on the user's alliance's diplomatic status toward the occupying alliance, but they come out neutral or wrong. Also, a pending color refresh is sometimes dropped before its result is ready.

In the color lookup, I loop over `user.Alliance.Diplomacy.DiplomaticStatuses` and skip every status whose `AllianceId` is not `myAllianceId`. The user's own alliance is probably never listed among its own diplomatic statuses. So the loop almost never matches, and occupants fall back to neutral. The lookup is keyed by `occupantAllianceId` and the result is cached under that key in `_colorLookUptable`, so the filter should compare against the occupant. I'll fix the comment that describes the early break the same way. The break on a status that is neither ally nor enemy still falls through to neutral. A test should give an occupant with an Ally status and one with an enemy status and check that each gets the right color, and that an alliance with no status stays neutral.

Separately, when the geometry size matches I call `HexMap.UpdateGeometryColors` and then set `_hexMapRegenerate` to false unconditionally. That can clear a regenerate request before the owner data is final. I'll make it `_hexMapRegenerate && _resultReady` so the flag only goes down if it wasn't set or the result isn't ready. I still need to check how `_resultReady` is set elsewhere so the flag doesn't spin forever.